The HCX model classes, such as the disaster-recovery replication query types and the compute profile filter and list types, still compile against the old vmware.vapi bindings namespaces. Every base interface, StructValue, StructType and BindingsUtil call refers to them. We want these models to build against the project's own renbelia.vapi runtime so the SDK no longer depends on the vmware.vapi assemblies. Serialization, validation, equality and string output must behave exactly as they do today. Callers who hold these types as IStaticStructure, or read their StructValue, must see the renbelia.vapi types.

ReplicationQueryResponseNetworks is a sealed structure class. It implements vmware.vapi.bindings.IStaticStructure and keeps its fields alongside a readonly backing vmware.vapi.data.StructValue. The private constructor throws NullReferenceException when the wrapped value is null. _GetType returns StructDefinitions.replicationQueryResponseNetworks.Value. _GetDataValue writes retainMac and targetNetworks through BindingsUtil.ToDataValue on every call and passes a null list or an empty list through unchanged. Equals, GetHashCode, ToString, _HasTypeNameOf and _ConvertTo all delegate to vmware.vapi.bindings.BindingsUtil. The file also imports ten vmware.vapi namespaces, among them error, server, stub, structref, lib and protocol.

The problem is simple. The bindings runtime the SDK should use lives under renbelia.vapi, but these model classes still name vmware.vapi everywhere, both in using directives and in fully qualified references. While that stays true the models can't be compiled or consumed without the old runtime. The compute profile models, ComputeProfileFilter, ComputeProfileFilterFilter and ComputeProfileListResponse, have the same pattern and must move together with this one.

I'll keep the existing style of fully qualified names and only swap the root. One alternative is to keep the qualified vmware.vapi names and add a using alias, or a shim namespace that forwards to renbelia.vapi. That would leave the old name in the public signatures of _GetType, _GetDataValue and the generic constraints, which is exactly what consumers shouldn't see. A plain rename also keeps these classes textually identical in shape to the other model files, which matters when they are compared or regenerated in bulk.

For the using block, I keep only the bindings, core, data and bindings.type namespaces, under renbelia. The other imports (error, server, stub, structref, lib, protocol) don't appear to be used by this class; everything it touches is qualified anyway. Carrying them across would only require those namespaces to exist in the new runtime. I still need to confirm that nothing unqualified elsewhere in this file relies on them before dropping them.

Behaviour must not move. The null-rejecting constructor, writing both fields on every _GetDataValue call, the null-versus-empty handling, and the habit of ToString reading the last synced backing value all stay as they are. Only the types they resolve to change. One thing to check is that renbelia.vapi.bindings.BindingsUtil exposes ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString with the same signatures. StructDefinitions probably needs the same rename, because _GetType returns its field as a renbelia StructType. Any remaining reference to vmware.vapi anywhere in the model folders has to be found and changed too.

Tests should pin down these points:
- The project builds with no reference to vmware.vapi, and a search for that namespace turns up nothing.
- A ReplicationQueryResponseNetworks round-trips through _GetDataValue and _ConvertTo with retainMac and targetNetworks intact, including a null list and an empty list.
- Equals and GetHashCode agree for equal instances.
- _GetType returns the replicationQueryResponseNetworks definition.
- _HasTypeNameOf still recognises its own type.
- The same round-trip check applies to the compute profile filter and list response types.